The repository connection entity does not remember who last logged in, whether "remember me" was ticked, or when each repository was last used. Because of this, the login screen cannot prefill the user name or pick the most recently used repository at start. It also has no way to tell a connection that is still being created from a saved one. These should persist with the connection, except the in-progress marker.

Right now the connection entity holds the repository settings, such as data type, data length and an ErrorMessage that is kept out of XML and JSON. It holds nothing about the login. Each time the app starts, the user has to retype the name and pick the repository again. I want to store the remembered user name, the remember-me choice and a last-login timestamp on the connection itself, so they save together with the repository. Selecting the latest repository at start then only needs a look at the newest LastLogin.

Each property follows the existing pattern: a private backing field and OnPropertyChanged in the setter, so WPF bindings update. The "is new" flag is transient UI state. It gets the same XmlIgnore and JsonIgnore pair that ErrorMessage has, so it never reaches the saved file. LastLogin is a non-nullable DateTime, so entries that were never logged in deserialize as the default value and sort last, which is fine for "pick the latest". The login view and view model still need to write these values after a successful check. Tests should round-trip a connection through XML and JSON. They should confirm the three login fields survive and the new-flag does not.